The logger's writer is not reliably protected across threads. Writing after Close, or after a rotation whose reopen failed, can throw because nothing is open. A write racing with Close or with rotation can hit a writer being shut down or swapped. A failed write can also leave the file open. Logging calls should never fail because of these races.

Today `write` locks on `sw` itself, and `Close` checks `sw != null` before locking on it. That has three holes. If `sw` is already null, `lock (sw)` throws. The null check in `Close` happens outside the lock, so it can race. Rotation assigns a new `sw`, so a writer holding the old instance's lock is not serialized against the swap. Locking on a field that gets replaced or cleared cannot work. I am adding a dedicated `syncObj` that never changes. Both `write` and `Close` take it and then re-check `sw` for null inside the lock. A writer that waited behind `Close` then simply skips. The rotation timer callback needs to take the same lock, and `RotateFile` must tolerate a null `sw`.

In the failure path, `write` currently calls `Flush` then `Close`. If `Flush` throws, `Close` never runs and the file stays open. `Close` already flushes, so I call only that and swallow its exception so it does not propagate out of `write`. Tests should pin down four things. Writing after `Close` does not throw. Concurrent writes and `Close` do not throw. Writes during rotation do not throw. A write error still releases the file.